For hex-unit parameters, Min keeps the hex width it had when it was parsed, even after Max widens the format. That leaves Min looking inconsistent next to Max and the values in the editor. Min should be shown with the same width as Max and the values.

When a parameter is loaded, Unit is set first, then Min, then Max, then the values. The Max setter recomputes m_strMax with ToValueString. When m_unit is "Hex", it also reformats m_strActualValue and m_strDefaultValue and raises OnPropertyChanged with an empty name. It does not touch m_strMin. Min is parsed before Max sets the width, so its string keeps whatever width was current at that moment and is never refreshed. The loader comment even says so.

The simplest fix is to reformat m_strMin in the same hex branch from m_min, alongside the other values. The existing empty-name change notification already covers the Min binding. I also need to rewrite the loader comment, since Min is no longer frozen at its parse-time width.

A test should load a hex parameter whose Max is wider than its Min and check that Min comes out padded to Max's width. It should also check that parameters with other units keep their Min string unchanged.